Properties nested more than one level deep, such as a weapon's source name length, get the wrong name and base type. They should be named by their full dotted path from the top type, readable from the top-level item, and should not recurse endlessly on self-referencing types.

Right now, when GetProperties recurses into a property's type, it passes only prop.Name + "." as the prefix and t as the base type. At the second level of nesting the outer prefix is dropped, and the base type becomes the intermediate type instead of the top type. So Weapon's Source.SourceName.Length comes out as SourceName.Length with a base type of the nested class, and it cannot be read from a Weapon. I want to pass prefix + prop.Name + "." and baseTypeToUse ?? t, so the full path and the top type carry all the way down.

Once recursion goes deeper, I need a guard against cycles. I skip a property whose type is the top type. I also skip one whose type already appears on the current path, found as an existing entry with the same parent, the same type, and a name the prefix starts with. Matching on the path rather than on the bare name keeps identical names that sit under different paths. The test should check that Source.SourceName.Length has BaseTypeName "Weapon" and reads the right value from a loaded weapon. It should also check that Specialization still exposes Requirements.Requirement.Career.